The abstract socket class in ComponentPro.Net names its members with opaque codes such as c_NWB, c_LVB, c_NVB, c_FWB, c_DWB and c_JWB. Readers of the socket layer and its implementations can't tell what each member does without the doc comments. The members need descriptive names that say what they do.

Today the abstract socket base exposes a data-ready property c_NWB and methods c_LVB (state), c_NVB (poll with microseconds and a SelectMode), c_FWB (receive), c_DWB (send) and c_JWB (close). Each has a doc comment saying what it does, so the only problem is the names. The concrete subclass maps them onto a System.Net.Sockets socket: Available, Connected, Poll, Receive, Send and Close. I'm renaming them to DataAvailable, GetState, Poll, Read, Write and Close. That matches the names the terminal channel abstraction is getting, so both layers read the same way. I'm keeping c_W, c_PVB and the signatures as they are, since this is a naming pass only and behaviour must not move.

Renaming an abstract member breaks every override and caller. I have to update the concrete socket class and every call site of the old names, which probably includes the telnet channel. Close on the subclass doesn't collide with the inner _socket.Close call, because that one goes through the field. A test should pin down that reading, writing, polling and state still delegate to the underlying socket exactly as before.